Each test run leaves a temporary folder named "ttm-test-" plus a GUID in the system temp directory, holding that test's config, accounts and feed files. These folders pile up with every run. Each test should delete its own folder when it finishes.

The abstract ProgramTest base class gives each test a fresh Root path under the temp directory. Its constructor points XDG_CONFIG_HOME and TWITTER_STUB_DIR beneath that root, sets the update feed URL, and clears the DataAccess singleton. Nothing ever removes Root afterwards, so every test instance leaves a directory behind. xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards when the class implements IDisposable. That makes it the natural hook, so ProgramTest should implement IDisposable and delete Root recursively there. A class fixture would not fit, because the folder belongs to a single test.

There is an edge case. If a test never causes anything to be written under Root, the directory may not exist, and Directory.Delete would then throw. I need to check whether the constructor or the program always creates it. Whether the program still holds open handles in the folder when Dispose runs also needs a look. A useful test would confirm that Root no longer exists after Dispose.